The chart control's data model uses field names that say nothing true about what the fields hold, which makes the value-box and axis code hard to follow or change safely. A series' axis assignment is called Index; its plotted values are YCoordinates; the overlay's box corner is LastPoint; the text colour is BorderColor; an annotation's "draw a colour swatch" flag is IsActive and its "near the pointer" flag is IsLocked. The series limits are even documented as swapped. I want names that say what each field means, with the chart drawing and behaving exactly as it does today.

The value-box code in ChartControl reads like a puzzle. For each enabled series it looks up Axes[series.Index] and works out the pixel row of series.YCoordinates[PointerItem] inside that axis band. It then adds an Annotation built with a literal true and an isNear flag. When it paints, the text brush comes from overlay.BorderColor, every row is positioned from overlay.LastPoint, a coloured line is drawn when IsActive is set, and a triangle marker is drawn when IsLocked is set. None of those names match their roles. Index is the axis a series is plotted on. YCoordinates holds the sample values. LastPoint is the top-left of the box and OriginPoint is the mouse location. BorderColor colours the text, not a border. IsActive means the row gets a colour swatch, and IsLocked means the series' point lies within 20 px vertically of the pointer.

The cause is naming, not logic, so I rename rather than restructure. In this file that means AxisIndex on Series, Points for the values, BoxLocation and PointerLocation on Overlay, TextColor for the brush, and HasSwatch and IsNearPointer on Annotation. The Annotation constructor parameters follow the same names, so the positional call here keeps its meaning. I considered wrapping the existing fields in well-named properties instead. That would leave two names for the same thing and would not fix the Limits2 fields Count, Step and Seed, which the axis code uses as top label, bottom label and label interval. Those become TopLabel, BottomLabel and LabelInterval wherever labels and grid lines are computed, and the comments that walk through the step arithmetic are reworded to use the new names.

Series has one real trap. Its doc comment says Minimum holds the largest value and Maximum the smallest, and that PopulateSeries, AddSample and FitAxesToData all rely on that. I want Maximum to mean the largest value and Minimum the smallest. Every writer and reader has to be updated together, otherwise the auto-fit axes come out inverted. Those methods still need a careful look. The same applies to XOffsets and YOffsets, which become Samples and PendingSamples. The reset path that clears them has to use the new names, and so does the import code that fills them, which I still need to check.

Edge cases stay as they are, and I have to make sure a rename doesn't disturb them. When the control is too short for its axes, every series' axis index is reset to 0 before ChannelCount drops to 1, so Axes[series.AxisIndex] always finds an axis. The line-drawing loop stops at series.Points.Count because the import thread may refill the list during painting. The setter that assigns an axis to a series still ignores out-of-range indices.

Other callers also have to move. That includes anything that builds an Annotation by named argument or sets Overlay.BorderColor from outside, and any code that reads Limits2.Count, possibly expecting it to be a count. I will rely on the compiler to find the remaining uses of the old names across the project.

Since nothing should change visibly, a test should pin down behaviour. For a fixed data set, the value box should list the same rows. The swatch should appear on series rows and the triangle only for series whose point lies within 20 px of the pointer. The box and text positions should stay the same. Axis labels and grid lines should land on the same multiples of the interval. An auto-fit over known data should put the largest value at the top of the axis.